The web-reply wrapper's error check carries more code than it needs. It has a private error-code property, an error-message property, a lookup helper and a public "ERROR" key constant, all to read one nested object. It also has a quit-the-app-on-OK option that, as far as I can find, no caller turns on. Because of that option the file depends on a Unity utility namespace only to quit the app. I want the check reduced to the failure rules it actually applies, with the same alert text. Callers should keep compiling without being touched.

CheckError now returns true in two cases: when result is null, meaning there was no reply or it could not be parsed, or when the reply is an object with an "ERROR" object inside. For a missing reply the message is MSG_NETWORK_ERROR. For a server error it is the error's Message, and when that is empty it is MSG_SERVER_ERROR formatted with the Code. The path that returns false sits in the else branch. When bShowAlert is set it opens a PopBasic alert. When bQuitOnOK is set it also hooks OnOK to GUnity.ApplicationQuit. Reading the error takes three members: errorCode, errorMessage and GetError, plus the public KEY_ERROR constant. None of them is used outside this method here.

I plan to inline the lookup as a pattern match on result for a JObject holding "ERROR" as a JObject, then read Message and Code with Value. The quit option goes, and the Zenbenia.Unity using goes with it. As far as I can find, every caller passes false for the second argument. I still need to go over every call site before I rely on that, because any caller passing true would silently stop quitting. I keep the two-argument signature so no caller has to change, rather than removing the parameter across the project. I also leave a comment on it, since its meaning is no longer visible. The redundant null assignment in the parse catch can go because the field already starts null.

Some edge cases differ slightly. Value<string> on a JSON null still gives null, so an explicit null Message still falls back to the code message. The old Code read returned 0 for anything that was not an Integer or Float. Value<int?> gives null for a missing or null token, and I map that to 0. A string or fractional Code, however, now goes through a conversion instead of being rejected or truncated. That is probably harmless against our server, but it is not identical. Removing KEY_ERROR means I need to check whether anything else referenced it. Other server-data readers are being moved onto the shared JSON helpers at the same time, though this check reads the error without them.

A test should cover several replies. A null result should give true and the network-error text. An object with ERROR and a Message should give true and show that message. ERROR with an empty or null Message and an integer Code should give the server-error text with that code. ERROR with no Code should fall back to 0. A normal object reply should take the non-error path. A top-level array reply should never count as a server error.